When a partner is deleted from the adventure invite list, the server accepts it but the client keeps showing them among the partners invited to the next round. The local invited list should drop the deleted partner once the server confirms, so the pre-game panel doesn't bring them along.

Right now DeleteInvitePartner sends RequestDelInvitePartner. OnInvitePartnerDeleted only unpacks the callback and its param, then reports either the reply's nRet or -1. It never touches CommonUIInfo.Instance.AdvInvitedList, which the pre-game panel probably reads when it fills data.partners. So a deleted partner stays there until something reloads the list. The reply handler doesn't know which accid was deleted. The simplest fix is to carry playerId as a third element of the param array rather than refetch the whole list. Then RemoveAll entries with that accid from AdvInvitedList.

I only remove on SUCCEED with nRet == 0, since a failed call leaves the server list unchanged. I also skip the removal when AdvInvitedList is null, because it may not be loaded yet. The callback behaves as before. A test should invite two partners, delete one, and check that the deleted accid is gone from AdvInvitedList before the panel starts.